Three things in the storage permissions group class are wrong. Adding a member whose application has no valid handle silently switches the group onto that application's session. Setting the group's permissions sends the value as if it were a new member handle. Removing members corrupts the member count when nothing matches or when everything is removed. Group state and the calls made to firmware should match what the caller asked for.

When a new member's application has no valid handle, the add-member path calls storageInternal.RegisterApplication to learn its applicationHandle. It then assigns tmpSessionHandle to _sessionHandle. Every later call on the group therefore runs under that application's session instead of the group's own. The fix is to keep the group's session untouched and release the temporary one right away with storageInternal.UnregisterApplication(tmpSessionHandle). Keeping the handle open would leak a session, and adopting it is the bug itself. The permissions setter has a similar problem. It packs the value into a one-element UInt32 array and passes it to AddPermissionsGroupMembers, so the firmware probably reads it as a member handle. I will call a dedicated SetPermissionsGroupPermissions with the session, block, PermissionsHandle and (UInt32)value. I still need to confirm that this method exists on storageInternal, or add it, and check that it maps to the right firmware operation.

In the remove path, _memberCount is decremented once whether or not an entry matched. Meanwhile the loop rebuilds _members into tempMemberList, with index2 counting the entries that are kept. So the count should come from index2. A null oldMember means remove everything, and then the count is 0. Tests should cover three cases: removing a member that is not present leaves the count unchanged, removing with null gives zero, and adding an unregistered application leaves the group's session handle as it was.